The language-specific lookups for the French and Italian table-directory rows use bare numbers (3 for French, 2 for Italian) as language codes. Nothing in the code says what those numbers mean, so a mistyped or swapped code is easy to miss. The language codes should be written in a self-describing form that a reader can check at a glance, with no change in which rows are read or created.

In the French accessor, ALTabVerzeichnis.GetById is called with PTabVerzNrKey and the literal 3. Only the comments tell a reader that 3 means French. If no row comes back, a new ALTabVerzeichnis is built with PTabVerzSprCdKey set to 3 and filled through SetFieldDom. The Italian accessor does the same with 2. The problem is readability and drift: the same magic numbers appear in ALTextverz, ALTabEintrag, the user-language check in the search builder, and the default-language check against 1. I plan to use the Sprache enum's Franzoesisch, Italienisch and Deutsch members, cast to int, everywhere. I am not adding file-local constants, because the enum is shared across these classes and each cast keeps the stored integer exactly as it is.

The key edge case is the mapping itself. The enum values must be Franzoesisch = 3, Italienisch = 2 and Deutsch = 1, or lookups would silently return the wrong language, and I need to confirm this in the enum definition. Behaviour should otherwise be identical. The lookup is still skipped when PTabVerzNrKey is not greater than 0, and the fallback record still copies the shared fields. A test should load a directory entry with an existing French and Italian row and assert that the correct rows come back. It should also check that a missing row yields a new object whose PTabVerzSprCdKey equals 3 or 2.